When a bar plot sorts its bars by value, the row data attached to each bar no longer belongs to that bar. The bars are drawn largest first, but the per-bar row entries still follow the original point order. Hovering or selecting a bar therefore reports or links the wrong source rows. This happens both in the serialised JSON and in the spec object the factory returns. In sorted plots, each bar's row mapping should point at the rows behind that same bar, including where values tie or are non-finite. Unsorted plots should keep their current behaviour.

Today `BuildRowMapping` walks each series' `Points` in their stored order. It skips points with a non-finite X, matching what `BuildBarTrace` drops, and emits one entry per remaining point. `BuildBarTrace` does something else when `opts.SortByValue` is set: it reorders its filtered `validPoints` with `OrderByDescending(p => p.Y)`. The existing comment there even says the mapping is built from the unsorted points. So with sorting on, entry i of the mapping describes the i-th original point while bar i is the i-th largest. `InjectFromRowMapping` then attaches the wrong rows to every bar that moved.

I could try to get the sorted order back out of the built trace. A simpler, local fix is to have `BuildRowMapping` apply the same ordering itself. I'll give it a `sortByValue` parameter and pass `context.Bar?.SortByValue == true` at both call sites: the one that injects before serialising and the one that returns `assembled.Spec`. Both have to change, or one output stays misaligned. When the flag is on, the mapping orders points descending by Y before the existing X filter runs. `OrderByDescending` is stable, so tied values keep their original relative order on both sides, and the bars and entries line up. Filtering after sorting instead of before gives the same sequence, again because the sort is stable.

Non-finite Y needs care. I map any non-finite Y to NaN as the sort key. With the default double comparison NaN sorts lowest, so those points land last in a descending sort. The idea is that they are drawn as NaN. I still need to confirm that the Y values `BuildBarTrace` sorts are really NaN for non-finite input by that point. If infinities reach its sort key unchanged, a positive infinity would sort first there and last here. In that case one side or the other has to change so they agree. The comment in `BuildBarTrace` also needs rewording so it no longer claims the mapping is unsorted.

Tests should build a sorted bar plot with shuffled values and check that each bar's injected row data belongs to the point with that bar's Y. Further cases should cover tied Y values keeping their input order, non-finite Y ending up last, and a point with non-finite X being dropped without shifting later entries. An unsorted plot should produce exactly the same mapping as before. Both the JSON path and the spec-returning path should be covered.